The M04 hexagon script declares a field of type M04_HexagonType, but that type is not defined where the class can reach it, so the class does not compile. The hexagon type enum needs to live alongside the hexagon class so each mode's script is self-contained.

M04_Hexagon exposes a public field named Type of type M04_HexagonType. That enum is not declared at the top of this file, and for the project to build it needs to be reachable here. The sibling scripts are getting the same treatment: M01 and M03 each get their own hexagon enum next to their class, and M04_GameButton gets its button enum and delegate. A new shared file keeps only the mode-neutral types, such as LevelType, the generic GameButtonType and the event delegates. So I'm declaring the M04 enum at file scope in this file rather than putting it in the shared file, because its values are specific to this mode.

The values matter. Random is 0, then the greys, colours, crossed and marked variants, Purple, Green, Orange, and finally the two bonuses at 22 and 23. Unity serializes enum fields by their integer value, so these numbers have to match what existing prefabs and scenes already store. Any other M04 code that casts or compares these values probably needs a check. A test should confirm that the project compiles and that an existing hexagon's Type still shows the expected value in the inspector.